When I pick the VS Friend play mode in the lobby and move on to the invite selection screen, the nav bar does not reliably switch to the VS Friend text. The nav bar should always show the text matching the chosen index, and ignore only requests outside the range of its text views, so the lobby's header stays in step with the screen.

The ActiveViewIndex setter in NavBarView checks _activeViewIndex, the index already stored, against the bounds of TextViews, not the incoming value. So whether an update is accepted depends on the old state. If the stored index is out of range, every later assignment is dropped, and an out-of-range value can get through whenever the old one happened to be valid. That probably explains why the VS Friend text view does not turn on at InvSelect. The fix is to compare value against 0 and TextViews.Length - 1 and leave the rest of the setter as it is.

In the lobby test I pin this down by asserting that VsFriendModeTextViews[0] is active right after reaching InvSelect. I also want the friend flow to go back past PlaySelect to CharaSelect, return with OnNext twice, and finish through InvSelector to WaitingScene, so the nav bar is exercised across the back and forth. The old swipe to VS_World then becomes a separate fresh run: enter the lobby, OnNext, click the PlaySelector, and wait for WaitingScene. That keeps the two paths independent.